The rule-type enum names are inconsistent across the analyzer. The form, the registry dialog and the Translations class each refer to different names for the same rule types, so the project does not build cleanly. Every place should use one set of names, so that rules are displayed, edited and checked consistently.

Translations switches on BPARuleType in two places. One renders the expected state, where Service returns the ServiceStatus and the task case turns ScheduledTaskState into Enabled or Disabled. The other returns the display label, such as "Registry Expand String" or "Scheduled Task". It still refers to BPARuleType.Task and BPARuleType.RegistryExpandString. The rest of the code is moving to ScheduledTask and RegistryExpandableString: the main form's detail and check dispatch, AddRegistry's combo mapping, and the new Reg module's SetRegValue. So these cases have to follow, or the Select no longer compiles against the enum.

I only rename the enum members in the Case labels. The label strings stay as they are, so users see the same text. Keeping old aliases in the enum is possible, but two names for one value would let the drift come back. The RegistryDWORD case here is spelled differently from the RegistryDword used elsewhere. VB is case-insensitive, so that is fine. I still need to check that no other file uses the old names. A test should confirm that ScheduledTask renders as "Scheduled Task" and as Enabled or Disabled, and that RegistryExpandableString renders as "Registry Expand String".